Retention-time ranges entered in this dialog reach the calculator in the wrong unit. The calculator expects seconds, but a range typed in minutes is passed through unscaled, a range typed in seconds is multiplied by 60, and a range given as scan ids is converted into whatever unit the dialog is set to. Every unit choice should give the calculator the correct time in seconds.

Right now the conversion block skips only when Unit is UNITS_MINUTES, so minutes reach the calculator unchanged. The UNITS_SECONDS case multiplies by 60, and the scan-id branch looks up each scan with FindScanById and reads MdroScan[Unit.ToMdroUnits()]. The comment says this is intentional, but the calculator takes seconds. So minute input comes out 60 times too small, second input 60 times too large, and scan input is read in the dialog's own unit rather than in seconds. The fix makes seconds the pass-through unit, makes minutes the case that multiplies by 60, and has the scan branch always read mdroapi.mdroUnits_e.mdroUnitsSeconds. I will also rewrite the comment to state that the calculator takes seconds.

The scan lookups still truncate to int and match by id. A missing id probably leaves startScan null, and I am not changing that here. Any other caller that relied on the old minute pass-through still needs a look. Tests should cover each unit: 1 minute becomes 60, 30 seconds stays 30, and a pair of scan ids yields those scans' times in seconds.